The production-line process grid still sets TipoProceso using the old members of clsInfoLineaProduccionProcesos.TiposProcesos (Entrada, Salida, Proceso). That enum's members are being renamed across the project, so this assignment no longer matches and has to follow the new names to keep building.

The loop over dgDatosProcesos rows gives each row a TipoProceso by position. Row 0 gets the entry type, the last row gets the exit type, and every other row gets the in-between type. Index 0 is checked first, so a grid with a single row is marked as the entry. The behaviour is fine. The problem is that TiposProcesos is being renamed along with other enums in the project, such as TiposIdentificacion, TiposDocumentosRecepcion and Estados, so Entrada, Salida and Proceso have to become Apertura, Cierre and Intermedio.

I keep the if/else order exactly as it is so the one-row case still resolves to the opening type. The value is stored as an int, so nothing saved changes as long as the renamed members keep their numeric values. That needs a check in the enum definition before I rely on it. It is also worth searching for any other use of the old member names. A test should confirm that with one, two and three rows, the first row gets Apertura, the last gets Cierre, middle rows get Intermedio, and one row gets Apertura.